The reference web block class no longer compiles cleanly now that the input parameter types live under ServiceStudio.Model.Variables and no longer under ServiceStudio.Variables. Unqualified references to ReferenceSerializableInputParameter and its Kind are now ambiguous or fail to resolve. The per-class collection index names used when loading children from XML also need to line up with the shared collection index. The block must also act as a provider of argument parameters for its custom events, in line with the reworked custom event class. The goal is a block that builds and loads exactly as before.

Right now the block's two constructors and its null guard after reading from the undo stream all fall back to an empty sequence of ReferenceSerializableInputParameter, written without qualification. The explicit implementations of MayAddNewParameter and ParametersKind on IInputOrReferenceParametersProvider<IInputParameter> name AbstractSerializableInputParameterKind<ReferenceSerializableInputParameter.Kind> the same way. Next to it, the custom event class drops its using of ServiceStudio.Variables and switches to global::ServiceStudio.Model.Variables for the same family of types. Since this file has no using that brings ServiceStudio.Model.Variables into scope, I expect these short names to stop resolving or to become ambiguous. So I will spell out the full global-qualified name at each site.

I could add a using for ServiceStudio.Model.Variables at the top instead. But this file already imports BridaNia and other namespaces that may expose similarly named types. The custom event and ESpace files go the fully qualified route for the same reason. Qualifying at the few use sites keeps the resolution explicit and matches the neighbouring code. While I am at the top of the file, I will drop the NRWebWidgets alias. Nothing I am touching uses it, though a quick search should confirm that before the build does.

InnerLoadChildren currently passes per-class constants such as InputParametersCollectionIndex and CustomEventsCollectionIndex to loader.LoadChildren. In the reference-object metadata file next door, CollectionIndex.InputParameters becomes BridaNia.Model.Implementation.CollectionIndex.InputParameters. That tells me the shared CollectionIndex lives in BridaNia.Model.Implementation. I will pass CollectionIndex.InputParameters, StyleSheet, ReferenceWidgets, JavaScript, OnRenderJavascript and CustomEvents directly. The ShouldLoad checks on the matching CollectionMetadata stay as they are. The indices must equal whatever those metadata objects were built with, or a child will be routed into the wrong collection. I still need to check that the CollectionMetadata definitions for this block use the same enum members, especially the OnRenderJavascript and JavaScript pair.

The custom event class now implements IAction and IInputOrReferenceParametersProvider<IInputParameter>. To match, the block should declare IArgumentParametersProvider<ICustomEvent> so callers can reach the arguments of its custom events through the block. I need to look at what that interface requires and whether the members already exist on the class, because the declaration alone will not satisfy it.

The constructors already assign this.icon = ServiceStudio.Model.Icon.Empty, so they rely on a field named icon. I will declare it as a private Icon field and comment that it caches the effective icon for GetEffectiveIcon. It is probably not declared on this class anywhere else. I should check the rest of the partial class so I do not introduce a duplicate member. I also need to confirm that the bare Icon type name resolves to ServiceStudio.Model.Icon here.

The behaviour to pin down in tests covers three things. First, a block deserialized from an undo stream where the input parameters are null comes back with an empty, enumerable sequence. Second, loading a block from XML fills every one of the six collections with the same children as before, and custom events land in the custom events collection. Third, MayAddNewParameter is false for a read-only block, ParametersKind returns the serializable reference input parameter kind instance, and the block can be treated as an argument parameter provider for its custom events.